The Public machine path used by the restore options does not point at the machine's shared Public folder: it resolves to a per-user folder. Restores that target Public therefore go to the wrong place. It should resolve to the shared Public folder that contains the public documents.

Right now the Public entry in Paths comes from Settings.SHGetFolderPath with nCsidl set to 14. As far as I know, that CSIDL is the current user's My Videos folder, not anything shared, so MachinePaths.Public is mapped to the wrong directory. No CSIDL I can pass returns the Public root itself. The comment says this goes through the native call rather than Environment.GetFolderPath, so I'll keep that approach. I'll ask for CSIDL_COMMON_DOCUMENTS (0x2e) and take its parent with Path.GetDirectoryName, which gives the Public folder.

There are edge cases. If the call leaves the builder empty, GetDirectoryName can throw or return null. The throw is probably absorbed by this try's handler, but that still needs a look, and a null should not end up stored in Paths. Other places that compare against or build on MachinePaths.Public should be checked for any assumption about the old value. A test should pin down that Public equals the parent of the common documents folder and does not sit under the user's profile.